When a type filter is applied to the IT period query, partial ERE or partial IT periods whose Variacion is null get dropped, though the unfiltered query returns them. They should be checked against the filter using their partial-tranche IT data, so filtered results match the unfiltered ones.

At present the filtering loop only looks at a period when periodo.Variacion is not null. Inside that branch it already tries Variacion as VariacionPeriodoIT. If that fails, it falls back to VariacionTramoParcial, because a partial period keeps its IT data there. The problem is that the outer guard is stricter than that fallback. A partial ERE or partial IT period with a null Variacion but a populated VariacionTramoParcial never reaches the fallback, so any type filter silently drops it.

The smallest fix is to widen the guard to accept either Variacion or VariacionTramoParcial being non-null. The existing cast-and-fallback logic then handles the null case on its own, since the as-cast yields null, and a period that has neither is still skipped. I'd rather not restructure the fallback. I'll update the comments to say that Variacion may be null there.

A test should filter by type and cover three cases. A period with only VariacionTramoParcial set to an IT variation should be returned. A period with neither field set should be skipped. A period whose Variacion is an IT variation should behave as it does today.